The album date dialog will not accept any start or end date after 31 December 2010, so newer albums cannot be dated correctly. The end date can also be set earlier than the start date. Recent dates should be allowed, and the end date should never come before the start.

The Loaded handler sets both pickers to a fixed range, 1900-01-01 through 2010-12-31. That hard-coded upper bound is the cause. Any album date past 2010 cannot be chosen, and it is probably clamped when the range is applied, because the constructor has already copied the album's dates into the pickers. I keep the 1900 floor on StartDatePicker. I raise both maxima to DateTimePicker.MaximumDateTime rather than pick a later fixed year, which would run out again. For EndDatePicker, I use StartDatePicker.Value as MinDate instead of a second copy of 1900, so an end date before the start is rejected.

The catch is that moving MinDate can change the end picker's Value if it falls outside the new range. Setting Value probably also turns on the picker's check box, which would make an unset end date look set. So I read EndDatePicker.Checked before changing its range and restore it afterwards. Tests should check three things. An album dated after 2010 loads without change. An unchecked end date stays unchecked. An end date before the start is raised to the start. Whether the end bound should also follow later edits to the start picker still needs a look.